Saving and opening a project run the work in the background with delegate BeginInvoke. Newer .NET runtimes do not support that call, so save and open break there. Both should keep running off the UI thread, and the start and finish queries should still go out.

Today saveProject and openProject wrap saveProjectAction and openProjectAction in an Action<string>. They send query 29, then call BeginInvoke with onSaveCallback or onOpenCallback and a null state. EndInvoke is never called. The callback is where query 30 goes out when the work ends. Delegate BeginInvoke is the async programming model, and runtimes after .NET Framework do not support it. Each call needs a replacement that still runs on the thread pool and still reaches the same callback.

Task.Run is the straightforward fit here because no state object is passed. A ContinueWith then hands the finished task to the existing callback. Task implements IAsyncResult, so the callbacks can probably keep their signature, but I should confirm what they take. Its AsyncState is null, which matches the null state passed today. For the updates download, Task.Factory.StartNew is the better choice, because onDownloadFinished reads the URL from AsyncState. An exception in the action stays inside the task. The task is never awaited, so the rule that errors are handled inside the action remains, and I should update the comment to say so. The continuation runs whether the action succeeds or fails, so query 30 should still go out. A test should pin down that query 29 is sent before the action and query 30 after it finishes, including when the action throws.